Editing a minibar charge slip only works for the discount today. When staff change a line's quantity from the line-detail dialog, the slip's line amount, its total (with service charge and VAT) and the matching folio line must all follow, and they need to survive a save and reload. Staff also need the charge list for a stay to show each slip's number, room and formatted total. The slip total has to stay correct when a line is removed, too. Otherwise guests are billed amounts that don't match what was entered.

Right now the edit test for a minibar slip (BFOGiaoDichVatTu1 against DATA_FOChiTietGiaoDichMiniBar) does very little. It opens frmGiaoDichVatTu1, types 50 into txtTyLeGiamTru, presses cmdOk, saves, and checks that 100 less 50 % gives 57.75 once service charge and VAT are added, and that the folio line agrees. The path a clerk uses to correct a quantity never runs. That path is a double-click on a row in lvColChiTiet, which opens frmChiTietGiaoDichVatTu1, followed by editing txtSoLuong. Because nothing drives it, I can't rely on the line's ThanhTien, the slip's TongSoTien or the folio amount being recomputed after a quantity change. That recompute is the part I need to get right.

So I'm widening the existing test, not adding a separate one. The discount and the quantity interact: the discount applies to the new line amount, and service charge and VAT stack on top of that. Testing them together makes the order of recalculation show. Two of Cola at 100 comes to 200, half off is 100, service charge is 5, VAT is 10.5, so the total should be 115.5. After reloading by ID I check five things: the discount, the total, that there is still exactly one line, and that this line has SoLuong 2 and ThanhTien 200. I also check that the folio line for MiniBarCharge carries 115.5. Checking the line count guards against the edit appending a second detail instead of replacing the first.

To drive the dialog I nest a second WhenShown inside the one for the main form. The inner one handles frmChiTietGiaoDichVatTu1 and sets the quantity before the outer handler goes on to the discount. The detail dialog probably has to resolve the selected item against the item catalogue. That means the BLColVatTu1 passed to Show can no longer be an empty, unloaded collection, so I call LoadAll on it first. I select the row at index 1 and invoke the form's double-click handler through the existing Handler helper. Whether index 1 is the only detail line or sits after some leading row depends on how the form fills lvColChiTiet, and I need to confirm that against the form code rather than assume it.

The charge list is a separate concern. For a stay I save two slips, 120.5 and 79.5, dated today. Loading them with LoadByParentAndDate over a single-day range should give a collection whose TongSoTien is 200. ShowToListView should then put the slip number, the room label and the total formatted to two decimals into the row. I check the row at index 1 and expect "79.50", so the check also pins down row order and the number format. The room column probably needs a join to the stay's room, so the list load may have to change as well.

Removing a line is the last case. The collection's total has to be computed from the lines currently in it, not a running sum that Add updates but Remove leaves alone. A plain unit test with two lines (30 and 12) where I remove the first should give 12. This needs no database at all, which keeps it cheap and isolates the collection logic.

Whatever production code changes to support this, probably the detail form's save-back into the parent, the recompute in the slip, and the list and collection totals, these tests fix the user-visible results: amounts after reload, the folio line, and the rendered list text.